The dual stake and batter rails commands only work after a plain catch point has been staked. Once the shell can stake a road catch point ("stake road catch"), a surveyor who then asks for a dual stake or batter rails gets "stake catch and report the catch point's position first", even though a catch point has just been reported. Both commands should accept a road catch point as their reference. The stored stakes should also keep that catch point's attributes, so the points are complete and can be reported later.

Today the multi-stake path takes the catch point from lastModel, or from the RefCatchPointModel of the last dual stake or batter rails model, and casts it to the concrete StakeoutCatchPointModel. A road catch model is not that class, so the cast yields null and the command throws. The shared ground is the IStakeoutCatchPointModel interface. I will type both the lookup and MultiStakePosition against it, which lets either kind of catch point through. The lookup already walks back through RefCatchPointModel, so a second dual stake taken after one off a road catch should still find the road catch model.

The interface does not carry TopOfStake, and StoreStaked takes a BaseStakeoutModel. So I cast to BaseStakeoutModel in those two places. This assumes both catch point models derive from it, which still needs checking for the road one. Otherwise the cast throws at run time.

I will not widen StoreStaked or add TopOfStake to the interface, because that would reach into code shared with every other stakeout. On store, I also call GenerateStakePtAttributes with the multi-stake model before StoreStaked. That way the stored point gets the catch point's attributes for this stake. The report command picks road catch points by HingePoint and ReferenceLineInfo, so those attributes probably have to come from this call.

A test should cover three cases. A dual stake and a batter rails after a road catch are reported and stored, and the stored point then reports as a road catch point. A 2D position is still rejected. A plain catch point still stakes and stores as before.